Exporting a GridView to PDF does not produce a real PDF. The grid's markup is simply sent with a PDF content type, so the downloaded file fails to open or shows garbage. Both PDF export entry points should produce a genuine PDF document of the grid.

Both PDF export methods append ".pdf" to the file name when it is missing, then call the shared Export helper with the "application/pdf" MIME type. That helper is probably the same one the other formats use, which renders the control's HTML into the response. Labelling HTML as PDF does not turn it into a PDF, which explains the broken downloads. I will route both methods to GridViewToPdf.ConvertGrdiViewToPdf. It builds a real document from the grid, and I keep the odd "Grdi" spelling because that is the existing name.

The converter seems to want the base name without an extension, so I pass Path.ChangeExtension(fileName, null) after the ".pdf" normalisation. That needs System.IO in scope, which I still have to check. The font comes from the PdfFont app setting, and the font size is fixed at 9. If the setting is absent it arrives as null, so I need to check how the converter handles that and make sure deployments define PdfFont. A test should confirm that both entry points return bytes beginning with a PDF header and that the file name ends in ".pdf" exactly once.